Under Mono, the Firmenstamm dialog does not move to a newly created company record when a new one is added. The bound fields stay on the previous company, so the user ends up editing the wrong record. Under .NET the new record becomes current. Mono should behave the same way.

Firmenstamm's fields are bound through FirmenstammBindingSource. On .NET, an AddNew on the binding source also moves Position to the new row. Mono inserts the row but leaves Position where it was. The new company therefore exists in the list, but the text boxes still show the old one. Rather than change every place that calls AddNew, I handle ListChanged on the binding source. When the event is ItemAdded and the row at e.NewIndex is a DataRowView whose IsNew is true, I set Position to e.NewIndex. The IsNew check matters because ItemAdded probably also fires when rows arrive through loading or merging, and the view should not jump then. On .NET the Position is probably already there, so setting it again should do nothing. The cast assumes the list holds DataRowViews, which I expect for a binding source over a DataTable.

The same gap affects KKstamm and the Personalstamm binding in Form1, so each needs the same handler. Tests should add a new record through the dialog and assert that the current row is the new, empty one, and that loading data does not move the position.